The two loops in the SalesBehavior class that turn the `parms` Hashtable into a SqlParameter array, one in CreateNew and the update path next to it, track the array slot with a counter named `z`. The name says nothing about what the variable is for. The counter should get a name that states its role as the array position, and the behaviour must stay exactly as it is.

Both methods size a SqlParameter array to parms.Count. They walk the Hashtable with foreach over DictionaryEntry and build each parameter. "intending" becomes Money, with an empty value set to 0, and every other key becomes NVarChar(500). Each parameter goes into `sqlParms[z]`, then `z++`. The cryptic name makes the fill step harder to read, especially since the existing comments warn that the order follows Hashtable enumeration and the data layer has to bind by name. I rename `z` to `index` in both methods, at the declaration, the assignment and the increment. Nearby SalesBehavior, login, SystemSetting and question-loading classes are getting the same kind of local renames (`b`, `q`, `str2`). I keep the foreach and counter rather than switching to a for loop. That is the smallest change, and it leaves the enumeration order and the array contents the same.

Nothing else moves. The "custKey" lookup after the loop, the exception it throws when the key is missing, and the call to da.UpdateInfo with sqlParms and userName all stay as they are. Because the rename does not touch behaviour, an existing test of either method should pass unchanged. That test should check that every Hashtable entry ends up in the array with the right SqlDbType.